The coin counter in the notice bar misbehaves when coins are updated. When the balance has not actually changed, the count-up animation can briefly show numbers left over from an earlier update. The animation speed is also fixed, so callers that pass a duration other than the one it was tuned for see the count finish too early or too late. The counter should always count from the displayed value to the real balance, over the requested time.

In the coin update path, `m_currentCoin` and `m_coinStep` are only recomputed inside the branch where `UserManager.GetCoin` differs from `m_lbCoin.text`. When they match, both fields keep whatever the previous update left behind. The per-frame update still uses them, so the label can jump to a stale value. I will compute both fields every time, before the comparison. When nothing changed, the step is then zero and the label stays put. Only the reset of `m_coinUpdateTime` stays conditional. I still need to confirm that a zero step plays nicely with the rest of the update loop.

The count-up is `m_currentCoin + m_coinStep * m_coinUpdateTime * 2.5f` while elapsed time is under `limitTime * 0.7f`. That multiplier only suits one duration. With the 0.6 that the gacha button passes, the 0.7 mark comes at 0.42 seconds, where 2.5 gives about 1.05 of the step. I will scale by `1.5f / limitTime` instead. At the 0.7 mark that gives about 1.05 of the step for any `limitTime`, so the 0.6 case looks the same and other durations scale correctly. A test should check that the label reaches the target by the 70% mark for several durations, and that the label does not change when the balance matches it.